The profile edit test opens the birthday picker and confirms it. It never checks which date the picker shows when it opens. A user with no birthday set should see a sensible default date, and the test should catch it if that initial label is wrong.

In the profile job test, clicking ButtonBrith opens SelectBrithdayWindow. The test then immediately clicks Button_OK. It asserts only that the CS_PacketModifyUserReq sent to the server carries birthday 10957, location "Lyon" and sign "sing on". Nothing checks what the window shows when it opens. A regression in how the picker formats or defaults its LabelDate would go unnoticed, as long as the value sent still comes out right.

I want one assertion between opening the window and confirming it. It should read the UILabel at Mask/Background/Panel/LabelDate and check that its text starts with "00-01-01". I use a prefix check rather than exact equality, because the label probably has a trailing part, such as a weekday or suffix, that the test shouldn't depend on. No production code changes. The existing packet assertion still covers the value that is sent.